Several local variables in the Droid screens are named for something other than what they hold, and that makes the code hard to read and easy to break. The "Select All Zones" button is called as if it were a tips button. The two sizes computed for a placed object swap "height" and "width" relative to their contents. The first child of the scroll view is named as if it were the scroll view itself. The favorites prompt text is called a category. Rename these so each name says what it holds, with no change in behaviour.

The settings screen builds a ButtonElement labelled "Select All Zones" that sets all ten zone settings, writes storage once and redraws the rows. The variable holding it is `btnTips`, and `s01.Add(btnTips)` puts it first in the bottom menu. Nothing about it relates to tips. Since it is a local used only at construction and at the `Add` call, I can rename it to `btnSelectAll`. The compiler will flag any reference I miss.

The worst case is in the code that places a bitmap on the drawing screen. `mDialogHeight` is `bmp.Width * 0.75` and `mDialogWidth` is `bmp.Height * 0.75`. A comment above them even warns "Despite the names" that the first is the width. Every consumer then passes them in width-then-height order: the RelativeLayout LayoutParams, the DesignItem `Size`, and `Width` and `Height`. The behaviour is right, but the names invite someone to "fix" the order and swap the dimensions. I am renaming them to `nObjectWidth` and `nObjectHeight`. The "Dialog" part was also wrong, because this is a placed object, not a dialog. I am rewriting the comment to state plainly what each holds. I must keep every call site's argument order exactly as it is, so a 400x300 bitmap still yields a 300-wide, 225-tall view and design item. I could reorder arguments to match the old names, but that would keep the misleading names and risk a behaviour change, so I am not doing that.

Further down, `hScrollView` is assigned `((HVScrollView)View).GetChildAt(0)`, the scroll view's first child, not the scroll view. That child is checked with an exact `GetType() == typeof(LayerRelativeView)` comparison before the new view is added. `layerView` describes it better. The null check and the exact-type comparison stay as they are, including the fact that subclasses do not match. Changing that is outside a naming cleanup. In the favorites prompt, `cat` holds the message "Add '<common name>' to Favorites?" and feeds `builder.SetMessage`. I am renaming it to `sMsg`. `plantCommon` already reads fine as the title, so it stays.

The same problem appears in sibling screens, and I want them consistent in the same pass. In the gallery grouping code, `_firstply` is the list of gallery products. It is deduplicated by common name and category, and it is filled from both the model items and the favorites. It becomes `galleryProducts`. In the HTTP library popup's `ChildClick` handler, `grid` holds the selected category row that feeds the toast and the `LandscapeSubCategory` ids and name. It becomes `row`. All of these are locals, or variables captured by lambdas in the same method, so no signatures or public surface change.

The main risk in a rename like this is a missed reference inside a lambda, or a shadowing collision with an existing name in the same scope. I should confirm that none of the new names already exist in those methods. The build will catch an unresolved old name. The comments near these variables also need wording that matches the new names rather than pointing out the old mismatch.

There is no behaviour to test beyond what already exists. Any check should confirm that nothing moved. The Select All button still sets every zone and redraws. A placed bitmap's view layout, design item `Size`, `Width` and `Height` still come out as 75% of the bitmap's width and height, in that order. The view is still added only when the first child is exactly a LayerRelativeView. The favorites dialog still shows the same title and message text.